The V13 controller that handles AMT profiles still uses the old status-marker and boot-option names. The surrounding controllers and repositories have moved to a smaller, shared set of repository result markers and shorter advanced-boot-option names, so this file probably no longer builds against them. Deleting a profile that does not exist in the caller's tenant should still return 404. The recovery and erase flags should still round-trip between the API model and the stored profile exactly as they do today. Nothing visible to API callers should change.

Today the delete path in this controller returns NotFound() only when the failed result equals DbReturn.DUPLICATE. The comment above that check says the repository reports a missing profile for the tenant as DUPLICATE. Every other non-matching result falls through to the later handling. The boot-option mapping picks OneClickRecoveryAndPlatformEraseEnabled when both flags are set, then OneClickRecoveryEnabled, then RemotePlatformEraseEnabled, and otherwise AdvancedBootOptionsMgmtInterfaceDisabled. The reverse mapping compares the stored value as an int against 32771 and 32769 for recovery, and against 32771 and 32770 for erase.

Elsewhere, the status markers have been folded into a few shared names. Missing-row cases such as NULL, NO_ROW_FOUND and NOT_EXIST become DbReturn.Nothing, and failure cases such as FAILED, SQL_EXCEPTION and DB_FAIL become DbReturn.Error. The boot options are now called OcrAndRpe, OcrOnly, RpeOnly and OcrAndRpeDisabled. So the delete check should compare against DbReturn.Nothing, the "nothing matched in this tenant" marker the V12 controller already maps to 404. The four boot-option returns take the new names in the same order, and the trailing comments on the int comparisons should name OcrOnly, RpeOnly and OcrAndRpe.

I keep the numeric comparisons instead of switching them to enum members. That keeps the reverse mapping as it is. It does rest on the renamed members keeping the same underlying values, which is worth confirming in the enum definition. The branch order in the forward mapping also has to stay, because the combined case is checked first; otherwise the combined option would never be returned. The comment above the delete check still says DUPLICATE, so it needs a look to match the new marker. The repository's delete method also needs checking, to be sure it really returns Nothing for a missing profile. If it still returns some other marker, the 404 would quietly turn into the fallback response.

A test should delete a profile id that is absent from the caller's tenant and expect 404. It should also check the four flag combinations in both directions: both flags give 32771, recovery only gives 32769, erase only gives 32770, and neither gives the disabled option. Mapping each stored value back should restore the same pair of booleans.